After a successful MCUInit, calling Reset on ELMCU fails: MCUInit closes the serial port before returning, so Reset tries to write on a closed port. The port should stay open after a successful init so Reset can talk to the MCU. Callers then close it explicitly when finished.

Today MCUInit reads the firmware reply, builds FWVersion from RData[1..3] and calls sp.Close() just before returning true. Reset then calls SetISPCmd, does sp.Write and ReadComData(4) on the same port with no open of its own. Its comment even admits the port has to be reopened first. So Reset is broken whenever it follows a successful init. I could have Reset reopen the port itself, but then it would have to repeat MCUInit's port setup. It is simpler to stop closing on success and leave the port open for Reset.

The failure paths still close the port, which keeps the "failed init closes it" rule. The class summary and Reset's comment need rewording to match. Leaving the port open means callers must now close it. A Close method on ELMCU probably already exists or has to be added, and its callers elsewhere still need a look, so ports are not leaked. A test should pin down that the port is open after a successful init and closed after a failed one, and that Reset writes without throwing.